When a workflow node runs inside the ADE host, relative paths such as the repository and worktree paths for git remote operations resolve against wherever the host process was started, not the open project. They should resolve against the project when running in the ADE host, and keep using the current directory elsewhere.

Today GitRemoteNode canonicalizes the repository with Path.GetFullPath before checking that it exists. For both worktree operations it does the same to the worktree path, and only worktree-remove then requires that path to exist. GetFullPath anchors a relative path to the process's current directory. In the ADE host that is whatever directory the host launched from, so "." or "repo" can point somewhere unrelated to the project. The fix belongs in one shared resolver, used by the other nodes as well (git op, shell, script, file read/write, flow run, container run, agent CLI). I'll call ProjectPath.Full with the node's processRunner here, so the host's project root can flow through the runner it already injects rather than through a new parameter.

Absolute paths should pass through unchanged. Outside the ADE host, behaviour should match GetFullPath as it does today. The "not found" messages still print the resolved path, which now shows the project-based location. Clone skips the existence check, so its path is only resolved. Tests should pin down that a relative repository or worktree path resolves under the project root when the runner reports one. They should also check the fallback to the current directory, and that worktree-remove's missing-path failure shows the project-resolved path.